When a boss is defeated, its artifact drops can land on tiles that crumble away during the reward sequence. The drops then end up on missing tiles. Each boss artifact should land on a tile that is still standing when that drop actually spawns.

Right now the coroutine calls CollectableManager.Instance.GetBossArtifactPlacement once, up front, using the last TileStrategy and boss.SnapPosition. It then waits Constants.Wait.One and walks that fixed list, waiting Constants.Wait.Half between drops. Any tile that deactivates during those waits, for example after a hop, is still in the plan. The placement is computed too early. My fix is to pick the placement after the first wait and to pick it again after each half-wait, so every lookup sees the tiles as they are then. I'll capture the boss position into a local before the first wait, so later placements use the same anchor even if the boss object changes while the coroutine is suspended.

The loop keeps its index i against a list that is rebuilt each pass. Whether GetBossArtifactPlacement returns a stable order and count as tiles fall still needs a look, because a shrinking list could skip a drop or end the loop early. The existing test should make a tile near the boss crumble after the defeat message but before the reward drops. It should then check that no drop sits on that tile.